Legends, chart areas, titles, strip lines and the chart background ignore most of their appearance properties. Hatch, gradient, background image, border width and style, and shadow are set but never drawn, and an axis line's LineStyle is ignored. Charts should render these settings as configured.

Today the legend's Paint fills its position with FillRectangleRel, passing only backColor, borderColor, a fixed width of 1 and ChartDashStyle.Solid. So BackHatchStyle, BackImage and its mode, transparency colour and alignment, BackGradientType, BackGradientEndColor, BorderWidth, BorderStyle, ShadowColor and ShadowOffset have no effect. The richer FillRectangle overload on ChartGraphics already takes all of these, so I call it with the legend's own properties, PenAlignment.Inset, BarDrawingStyle.Default and true for the final argument. I do not extend FillRectangleRel. I keep the HotRegion registration and the rest of the layout as they are.

The same gap exists elsewhere, so the chart area background, the strip-line fill, the title (which paints no background at all today), the chart's own background and the axis line's dash style all need the same treatment. A test should check a hatch or gradient end colour inside the legend box, a left-to-right gradient across the plot area, a solid title fill, and gaps in a dashed Y axis line.